The two test projects drive modal windows in two different ways. The lab-forms tests keep their own private helper that answers dialogs in turn. The other project's tests use a separate helper with its own conventions: typed text carries an "=" prefix, and unanswered boxes seem to get a default click. I want one shared way to answer message boxes, input boxes, file dialogs and custom forms. It should also handle a callback that opens further dialogs, or that needs the same dialog object answered again when it reappears. Then both projects' tests read alike and stop drifting apart.

Today the only full answering helper is the private Shared Answer in LabFormsTests. A 150 ms timer scans Application.OpenForms for visible modal forms it has not seen yet. It records each one's message-box text, or the first label's text when the form has a TextBox, or otherwise the form's caption. It then presses the matching button, types into the TextBox or the file dialog's name box and clicks OK or Open, runs an Action(Of Form) directly, or closes the form when no answers are left. The other project calls a Dialogs helper instead. Going by the call sites, it probably marks typed text with "=" and does something other than close when it runs out of answers, since those calls pass fewer answers.

I'll move Answer into LocalServers, which is the module both test projects share, and make it public. I'll also update the module's header comment to say it holds shared helpers. LabFormsTests then drops its copy. The ElaboraRefertiTests and SmsTests call sites switch from Dialogs to Answer. Where a window used to be settled by default, they now name "Yes" or "OK" explicitly. The MenuClick input answers lose their "=" prefix, so "=nuova1" becomes "nuova1" and "=" becomes "". I still need to check whether Dialogs, or MenuClick's own plumbing, relies on that prefix elsewhere before I retire it.

Three behaviours need care. First, an Action(Of Form) that itself opens a modal window must not run inside the Tick handler, so I post it with BeginInvoke. That way the timer can answer the windows it opens. Second, a dialog object such as a reused FileDialog or form instance may be shown again later, so after the action runs I remove it from seen. I fold seen.Add into the Where filter so one test both checks and marks the form. Third, identification changes. On Mono the InputBox is a plain Form, so only when the type is exactly Form do I report its first label. Other windows report their type name instead of their caption, which is stabler to assert on. I'll also shorten the interval to 100 ms.

The moved helper needs System.Reflection imported in LocalServers, and SmsTests can then drop its own import. Tests should pin down that message texts come back in order. An input box should return its prompt and receive the typed text, including an empty string. Running out of answers should close the window rather than press a button, and a window opened from a posted action should still be answered.